The Terminal class keeps its screen service provider in a private field and exposes it through a separate read-only property that only forwards to that field. This is redundant boilerplate. The wanted outcome is a single source for the screens provider, with no change in behaviour for callers of Telas or AbraTela.

Right now Terminal builds the screens provider in a field initializer, `telas`, by calling PulverizacaoAplicativoApresentacaoContainerRegistration().Build(). The public Telas property just returns that field, and AbraTela resolves screens through the field directly. Two names for one value is noise, so I am folding them into a get-only auto-property with the same initializer. Initialization timing stays the same: an auto-property initializer runs at construction, just as the field initializer did, so Build is still called once per Terminal. Inside the class, AbraTela now has to read Telas in place of the field. Nothing else in the class uses `telas`, though I should still check that no reflection or partial code depends on the field name.

I am not turning it into a lazily built property. That would change when Build runs and could hide construction errors. A test should check that Telas returns the same instance on repeated reads, and that AbraTela still resolves the requested screen type and sets its DataContext from the generic argument of the base type.